When a patient is found healthy and sent home, nothing confirms that every saved preference key belonging to that pony is deleted. Leftover keys could resurrect stale state for the next pony placed in that slot. A regression test should prove that sending a healthy patient home removes all of that pony's saved keys and only those.

The hospital rules tests already drive a patient through checkup and confirm a solution, but none of them look at what stays in the saved PlayerPrefs.json afterward. Going by the test's wording, the discharge path runs through RemovePony, which should delete every key the game saved for that pony. Keys for pony 0 are recognised by ending in "_0" or "DSP0", or by starting with "pony_0_". Some world-level keys also match that naming, such as inventory slots and hat, cloth and glasses states, so the filter has to exclude them. Otherwise the test would flag keys that are supposed to survive.

I set healthy measurements so the checkup finds nothing wrong, then take a snapshot of the pony-0 keys right after the checkup. I confirm the solution and check that the key list is empty. I also check that the snapshot held exactly 37 keys. That pins the test to real data, so an empty result cannot pass by accident, and any new pony key added later forces someone to look at the test again. No production code needs to change for this.